Saving a course/class-type offering that is not tied to any branch fails. The database call does not accept the missing branch value. Offerings with no branch should save correctly, with the branch stored as NULL, as the code's own comment says they should.

The stored procedure call passes relation.CourseClassTypeRel_Branch_Ref straight to AddWithValue. The comment above it says a null branch means the offering is not tied to one branch, so this property is probably nullable. With ADO.NET, a parameter whose value is a C# null is treated as not supplied. The procedure then complains about a missing parameter or falls back to a default, and no NULL reaches the column. What the provider needs to see is DBNull.Value.

The fix is local: cast the value to object and coalesce it to DBNull.Value. The cast is needed because the ?? operator needs a common type. The other parameters are left alone; Course_Ref, ClassType_Ref and Salary look required, though whether any of them can be null still needs a look. The read path that maps a NULL branch back to the model may also need checking. A test should insert a relation with a null branch and confirm the row saves with a NULL branch, and also that a non-null branch is still stored unchanged.